On the track selection screen, if fetching the weekly or daily leaderboard fails, the error is logged but the loading panel stays up. Clicking again does not retry, because the force-refresh flag was already cleared. The player is stuck until the panel is empty or the screen is shown again. A failed fetch should clear the loading state and let the next click try again.

Today the weekly branch runs when weeklyPanelController.IsEmpty is true or forceWeeklyLeaderboardUpdate is set. It hides the top scores, clears the force flag, shows LoadingPanel and calls LeaderboardsService.GetLeaderboard with the race type name followed by the statistic name. The daily branch does the same with forceDailyLeaderboardUpdate. On success ShowWeekly or ShowDaily runs, and I assume that is where the loading panel is hidden; I should check. On failure the Catch only calls Debug.LogException. So LoadingPanel stays active, and the force flag stays false. If the panel isn't empty, nothing triggers a new fetch. The existing comment even documents this "not retried" behaviour.

I'll replace each Catch with a handler that logs the exception, deactivates LoadingPanel and sets the matching force flag back to true. The next click then goes down the fetch path again. I'm keeping the early clear of the flag rather than clearing it on success. That way a second click while a request is in flight doesn't start a duplicate fetch. The comment needs updating to describe the new behaviour. One edge case is a failure arriving after the user has switched race type; the flag then forces a refetch for the new type, which is harmless. A test should make GetLeaderboard reject and check two things: LoadingPanel ends inactive, and the next click calls GetLeaderboard again, for both weekly and daily.